The first video panel is unreliable. The photo-received handler sets the picture box image directly from whatever thread raises it, while the other handlers move to the UI thread first. The decoded-video path also assigns images to the picture box and to the full-screen view from its worker thread. That path also wraps the decoder's native output buffer, which the decoder overwrites on the next frame. The result can be cross-thread exceptions, tearing or garbage frames. Both paths should update the display safely and show stable, complete frames.

Right now clientCon_PhotoReceived writes pictureBox_video1.Image straight from the caller's thread. Its comment says plainly that, unlike the other handlers, it does not marshal. In the decode loop, VideoDecoder1.DecoderGetOutputData returns a pointer. bitmap1 is built over that pointer with a 480 stride and no copy. It is cloned into bitmap2, and then both are pushed to pictureBox_video1 and bigVideo[0].SetPicture, still on the decoding thread. So there are two faults. WinForms controls are touched off the UI thread, and the bitmap on screen aliases memory the decoder reuses. Because of that aliasing, the displayed frame can change under GDI+ while it paints.

For the photo handler I'll follow the same pattern the other handlers use. It checks InvokeRequired, BeginInvokes itself with a PhotoEventHandler, and returns. For the decoder I'll wrap the pointer in a temporary Bitmap inside a using block and construct bitmap1 as a new Bitmap from it. That forces a real pixel copy before the decoder's next write. Clone stays for bitmap2 so the full-screen view keeps its own copy. I'll capture both into locals, because bitmap1 and bitmap2 are probably fields reassigned each frame, and a deferred delegate must not read them later. I'll use BeginInvoke rather than Invoke so decoding never blocks on the UI. When already on the UI thread, the update runs directly.

Old images assigned to the picture box are not disposed here. That predates this work and probably needs a separate look. A test should feed frames from a background thread and assert no cross-thread exception. It should also check that a displayed frame stays unchanged after the decoder buffer is overwritten.